When a user chooses to take the survey from the review prompt, the caller's completion handler fires twice: once right after the prompt is handled and again when the survey web view closes. Callers should be notified exactly once, when the survey closes.

In the Survey branch of the review-result switch, I open the web view with WebViewRequest.GetRequest(SurveyURL) and give WebView.Show a callback that invokes completionHandler(true). I then log the result, clear TriggerName, set UserIsUnhappy and break. By the existing comment, code after the switch also runs the completion handler, so survey users get two calls: one immediately and a second when the web view closes. Anything that treats completion as "the review flow is over" probably acts too early and then acts again.

The fix is to return instead of break in that case. The web view callback stays the only place the handler runs, and it runs at the moment the survey actually closes. I keep the analytics logging and the state updates ahead of the return so they still happen. I also rewrite the comment to say the handler runs here and not after the switch. Other cases still fall through to the shared handler call, and I should check that nothing else after the switch needs to run for the survey path. A test should show that the Survey result calls the handler exactly once, and only after the web view closes.